The S3 transfer test bootstraps its local s3rver stub by resolving packages afresh whenever node_modules is missing. That can pull different dependency versions on different machines or CI runs, making the test flaky. The stub should install exactly the versions its lockfile pins, every time.

In TransferTests, the private-cloud test finds stubs/s3rver under the repo root. If node_modules/s3rver is not there, it calls Run("npm", "install --no-audit --no-fund", s3rver). It then starts s3rver.js with --openssl-legacy-provider and points PrivateCloudSettings at it. With plain npm install, npm may resolve newer versions within the ranges in package.json and can rewrite the lockfile. A fresh checkout can therefore end up with a different s3rver or transitive dependency than the one the test was written against. I switch the command to npm ci and keep the audit and fund flags.

One edge case is that npm ci fails outright if there is no package-lock.json or if it disagrees with package.json. So the stub directory probably needs a committed lockfile, and I still need to check that it exists. npm ci also wipes node_modules, but that is fine here because it only runs when the s3rver module is missing.